Players can withdraw a mandate or a buyer from their lists, but there is no way to report one, for example a listing that looks wrong or abusive. A report action is wanted in both the mandates list and the buyers list, so that the player can flag the selected entry. The test suite should confirm that the report reaches the selected element.

The job tests today open the mandates view, check that "MandatLeroy" is listed in Group0, then select it and withdraw it with "RetirerMandat". The buyers view is handled the same way, selecting "AcheteurDubois" and using "RetirerAcheteur". Withdrawing is the only action on a selected entry. I want a report button beside each withdraw button: "SignalerMandat" on the mandates screen and "SignalerAcheteur" on the buyers screen. Each should act on whatever ScrollRectSnap_Mandate or ScrollRectSnap_Persons has selected, which is the same selection model withdrawal already uses.

In the tests I click the entry, click the report button, and assert that the snap component records that its selected element was reported. I need a query on each component for that. I do the report before the existing withdraw steps so the list assertions that follow stay as they are, since reporting should not remove anything. The buttons, the handlers and the recorded state still have to be added to the scene and the components.